Updating the camera settings panel crashes with a null reference when no camera object is present. The panel calls the camera to convert the exposure value for its label. The exposure slider and the other settings should still update without a camera attached, so the UI stays usable.

When the stored EXPOSURE for the current mode differs from the slider, the code moves m_CameraSettingSlider[0] to that value. It then sets m_CameraSettingLabel[0].Text from m_Camera.ExposureTimeValue(...), formatted as "### ms". m_Camera is dereferenced without a check, so if it is null, probably because no camera is connected or it is not yet initialised, an exception is thrown. That aborts the slider sync, including the GAIN handling that follows.

I'll guard only the label assignment with an m_Camera != null check and leave the slider update as it is, because the slider needs nothing from the camera. Returning early would skip GAIN and the rest, which is worse. Without a camera the label keeps its previous text, which is acceptable for now. Other uses of m_Camera in this class probably need the same look. A test should run this update with a null camera and assert that no exception is thrown and the exposure slider reaches the stored value.